Several dialog classes name locals generically (tmp, flag, num), so readers have to trace each use to learn what it holds. In the length-formatting loop, tmp holds a parsed centimetre length. Rename such locals to say what they hold, with no behaviour change, so the code reads clearly.

In this loop, each row's length cell is parsed with double.TryParse into a local called tmp. Then GetDimensionValue, given the reinforcement unit and its decimal-place setting, turns that number into formatted text that replaces the cell value. The name tmp says nothing, and the comment above has to explain that the value is a centimetre length. Calling it length makes the call read naturally. I keep it declared outside the loop, as it is now, because moving the declaration inward is a separate tidy-up I don't need.

The edge case matters even though nothing changes. When the cell holds no parsable string, TryParse still writes 0 to the out variable, so the existing comment stays true. The same kind of renaming goes on in the admin dialogs: flag becomes matches or display3dPreview, and num becomes rowIndex, including in the comment that mentions it. The change is purely cosmetic, so existing tests should pass unchanged. A useful check is that an unparsable length still formats as 0.